The world object hands out several different collections (warriors, buildings, projectiles) through one ambiguous accessor, so callers like the main-building speed update cannot tell which collection they read. Each call site should state exactly which collection it means, with gameplay unchanged.

UpdateSpeed first checks whether any object of the given ELevelObj type exists through battle.Game.World.get_C().C(a) and returns early if the list is empty. Otherwise it reads the level of the first entry's Soul and scales MainBuildingLevelUpSpeedMult by that level minus an offset. The same get_C() call is used elsewhere to reach the warriors per side, the dead list and the projectile spawner, so the reader has to guess which overload applies. Here it is the building collection: other code gets V buildings per side from it and finds buildings with ctt.

I am switching both lookups in this method to the world's named building container, Timers. The name is unclear, but it is the container that holds buildings. Behaviour must not change. The empty-list early return stays, and it still uses First.Value. Every other get_C() caller in the project probably needs the same treatment, sending warrior lookups to Rules, removals to Warriors and markers to Projectiles. A test should check that the speed still follows the first building's level and that nothing happens when no building of that type exists.